When a player picks the first sector in the transition window, that sector's view appears without the state of its materialisation code; for example, "[nomCRD2] available" is missing for the mountain sector. Only later sector changes show it. The first sector shown should say whether its code is available, just as later ones do.

At the end of virtFondLyokoSectorStart_anm, the animator fires endStartSector. At the end of virtFondLyokoSectorSetReverse_anm it fires changeSectorByAnim. Both animations end with a sector's view on screen, but only the reverse one goes through the handler that fills in the chosen sector's details. So on the first pick, the sector background appears but its materialisation code line is never written. I'll point the start animation's end event at changeSectorByAnim and update the comment to say both end showing the chosen sector. That is better than copying the display work into endStartSector, which would split one behaviour across two handlers. endStartSector may still do other work, such as unlocking input after the first appearance. I need to check that in the VirtFond and window handlers before dropping it from this event, and check that changeSectorByAnim copes when no sector was shown before.

A test should close the transition window, type "link", and play about four seconds with sector.montagne. It should then assert that "[nomCRD2] available" appears on the screen for that very first selection.